Building UI from code with the GX_ugUtility helpers takes too much boilerplate. Callers have to pass a sprite to createImage and addImage even when they only want a blank Image, and they have to pass sort flags to addCanvas even when they want a plain canvas. These common cases should work with just the GameObject and name.

Right now createImage(sName, goParent, sp) and addImage(go, sp, ...) make the sprite argument mandatory. addCanvas(go, bSort, nSortOrder) makes both sorting arguments mandatory. New callers, probably including the quest code now being written, often want an empty Image that gets a sprite later, or a canvas with no override sorting. Today they have to write null, false and 0 over and over. Making those parameters optional is the least invasive fix. Every existing call still compiles and behaves the same. I prefer this to adding overloads, because addImage already uses trailing defaults for bRaycastTarget, mtl and eType. Overloads would only duplicate bodies.

The defaults have to match what callers pass today. That means null for the sprite, false for overrideSorting and 0 for sortingOrder. Canvas sortingOrder is 0 on a fresh component anyway. A null sprite passed to addImage presumably just leaves the Image blank, but its body still needs a look to confirm it does not dereference sp. A test should check that createImage(name, parent) produces an Image with no sprite, and that addCanvas(go) leaves overrideSorting false and sortingOrder 0.